Entering a start or end price that isn't a plain number crashes the order form's validation instead of showing a message. The price check also depends on the device's culture, so "1.5" can parse differently on a comma-decimal locale. A bad or non-numeric price should be refused with the existing "cannot be more than 200" message, and parsing should use a '.' decimal point everywhere.

IsValidated runs its checks in order and shows only the first failure through snackbar.Show. After the required-field checks, it calls Double.Parse on StartPrice and then on EndPrice and compares each against 200. Double.Parse uses the current culture and throws on text it can't read. So input like "abc" escapes as an exception rather than a snackbar message, and a value like "150.5" may be misread, or rejected, on a locale whose decimal separator is a comma. I switch both comparisons to Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse joins the over-200 branch, so the user sees the existing message and no new text is needed.

This keeps the documented behaviour: negative prices, an end below the start, and an empty pair or side all still pass. Only the summary comment's note about parsing changes. Tests should cover "abc", a comma decimal such as "150,5" (refused), "200" (accepted), "200.1" (refused), and exponent forms like "1e2" (accepted under Float).